The ten-pull equipment summon result screen still calls the old shared helpers for finding child objects by name and for translating UI text. The rest of the codebase is moving to the common transform lookup and the GameCore localizer. This screen needs to match, so the whole project uses one path for these two concerns. What the player sees must not change. That covers which layers appear for item, accessory, essence and resource rewards, the front and back card flips as each of the ten cards opens, and the localized countdown text showing the seconds left before auto-open.

Right now `Summon10EquipResultController` uses `MainLoadManager.searchTransform` to locate named children on a card object. `setResult` uses it to hide "EquipLayer" and "ResourceLayer" before choosing what to show. The item, accessory and essence setters use it to re-enable "EquipLayer", and `setResource` uses it to enable "ResourceLayer". The card-open routine uses it to hide "CardF" and show "CardB", each suffixed with `open_idx % 10`. The countdown tick builds `TouchTimeLabel.text` from `MultiLanguage.instance.getText` on the Korean key "_TIME_초 후 자동으로 오픈됩니다." and then replaces "_TIME_" with `left_time`.

The problem is not a bug in this file. The hero result controller, the rank-up screen and others are moving the same two concerns over: child lookup goes to `CommonTransform.FindStackGameObject`, and translation goes to `GameCore.Localizer.Translate`. If this controller stays on the old helpers, those helpers keep callers and can't be retired. It would also leave two lookup and translation paths that could drift apart. The hero result controller uses the exact same countdown key, so both screens should resolve it the same way.

I'm swapping the call sites one for one and not restructuring anything. I could have replaced the name searches with direct `transform.Find` paths, as the file already does for things like "EquipLayer/Rank". But the search helper probably exists because the nesting depth of these layers isn't fixed, so a recursive search by name is the safer like-for-like swap. I'm assuming `FindStackGameObject` hands back something that `SetActive` can be called on directly, as the existing calls do. That needs a quick check against its signature before I rely on it. The hero controller passes the same lookup result into `setCharacterImage`, so the return type matters there too.

Edge cases worth thinking about. If the new lookup returns null on a miss instead of throwing, then a missing child still fails loudly at `SetActive`, same as before. The card flip names depend on `open_idx % 10` after the increment. The tenth card therefore looks up "CardF0" and "CardB0", and that arithmetic is untouched. For the countdown, the `.Replace("_TIME_", ...)` only works if `Translate` returns a string that keeps the placeholder. If the new localizer falls back to the key on a miss, the Korean text still shows with the number substituted. Whether that fallback happens is worth checking.

The other references stay as they are, including the `transform.Find` paths, `CommonResourceInfo.SetSprite`, `ItemJobResourceManager.SetJobIcon` and `MainDataManager.instance` lookups. The stray double semicolon in `setResource` is harmless and I'll leave it. Other controllers are being moved at the same time: the hero result, rank-up and the battle result screens. Once every caller is gone, `MainLoadManager.searchTransform` and `MultiLanguage.getText` can be looked at for removal.

A test should open a ten-pull with a mix of ITEM, accessory, essence and resource rewards. It should confirm that each card shows only the correct layer, with both layers hidden first. It should confirm that tapping through all ten cards flips front to back for every index, including the wraparound to 0. And it should confirm that the countdown label updates each tick with the translated text and the right number.